The default connection string for ERP_NORTATROConnectionString uses SQL Server authentication as sa with a placeholder password. Out of the box it cannot connect, and it pushes people to write real sa credentials into the settings. The default should log in with the current Windows account instead.

The settings class defines ERP_NORTATROConnectionString, and its default value points at .\SQLEXPRESS, catalog ERP31, logging in as User ID=sa with the literal Password=YOUR_PASSWORD. That placeholder never matches a real server, so anyone running without an overriding config gets a login failure. One way around it is to edit in a real sa password. I'll switch the default to Integrated Security=True and keep the data source and catalog the same. Windows authentication needs no password in the string at all. The other option, keeping SQL authentication and documenting the placeholder, still leaves people filling credentials into this value.

This attribute value is normally generated from the project's settings file and probably mirrored in app.config. Those copies still need a look so they match. If they don't, the designer may regenerate the old value, or the runtime config may keep overriding the new default. One consequence to accept: the Windows account running the app now needs a login on the SQLEXPRESS instance with access to ERP31. A quick check that the property default contains Integrated Security and no User ID or Password is enough.